The inventory item model checks its category against item-type and subtype enums that live under the game-configuration data namespace. The rest of the shared code now uses the enums in SAC.Shared.Enums, where the raw-material category is called Resources and the hand-held weapon slot is called Hands. The two enum sets are drifting apart. The stackable, equipment, removable-when-empty and shown-in-inventory checks on an item should classify items against the shared enums. Item behaviour, and the code that builds units from their inventory, then rest on one set of type values.

The four classification helpers, IsStackable, IsEquipment, IsRemovableIfEmpty and IsDisplayedInInventory, cast members of SAC.Shared.Config.GameData.InventoryType and InventorySubType to int and compare them with the model's integer Type and Subtype. Other shared code, such as the setup class the unit attribute system is built from, already keys on SAC.Shared.Enums.InventorySubType. Keeping a second, config-side copy of the enums means two definitions of what a given integer means. The shared InventoryType enum has just gained Vote = 11, Quest = 12 and Key = 13, so all the categories these helpers need now exist there. Material maps to Resources and Weapon maps to Hands.

I'll repoint each comparison at SAC.Shared.Enums and keep the same logic. Stackable stays Resources, Consumable or Vote, or subtype Memory or CompanionDice. Equipment stays Hands, Armor or Spirit. Removable-when-empty stays Consumable or Resources, and I'll change its summary comment to say Resources. Displayed stays "not Vote, Quest or Key, and not Memory". I'm keeping the int fields instead of retyping Type and Subtype as enums, because those fields are probably serialized and compared elsewhere. A type change would spread well beyond this model.

The real risk is numeric. Stored items carry integers. If the config enums gave Material, Weapon, Vote, Quest, Key, Memory or CompanionDice different values from their shared counterparts, existing data would be reclassified without any error. I still need to compare the old enum values against the new ones, and to check whether the config enums can be removed or have other callers. Tests should build items with each relevant Type and Subtype integer and assert all four predicates. That should include Vote being stackable but neither removable nor displayed, and Memory being stackable but hidden.